With ALLOW_CHANNEL_CLICK_SELECTION turned on, clicking a channel's box should make it the displayed channel. Today that does not happen everywhere: clicking the channel 4 units label, or the "quantity" name label on channels 1 to 3, does nothing. Users aim at the text, so every visible part of a channel box (box, value, units, name, LED) should select that channel.

In the designer setup, ch4SensorUnits and the ch1SensorName, ch2SensorName and ch3SensorName labels get their text, tab index and alignment, but no Click handler. Each label sits on top of its group box and takes the click itself, so the channel is never selected. The fix is to subscribe each label's Click in the designer: ch4SensorUnits_Click, ch3SensorLabel_Click, ch2Name_Click and ch1Name_Click. Those names do not follow one pattern, which is likely because they were created at different times. I need to check that each one exists in the form's code file with the EventHandler signature, or the designer will not compile. Each should route to the same channel-selection path the group box uses, so the ALLOW_CHANNEL_CLICK_SELECTION check still applies.

The test should loop over all four channels. For each, it clicks the group box, value, units, name and LED in turn, starting each time from the channel after it. It then checks that getDisplayChannelNumber and the channel list text both move to the clicked channel. It should also turn the setting off for one channel and confirm that a click there leaves the selection unchanged.